The ranking-choice overlay on the main menu has fallen behind the game's shared services. The game root is now reached as a single instance, button art has moved to a different group on the state manager, localized strings are looked up with an explicit fallback, and screens are pushed and popped under new names. The ranking button's label is now plain text on the game root, not a button to call. Bring the overlay in line so it builds and behaves as before: the same art, titles, fades, saved choice file and updated button label.

Today the overlay fades its top layer out over animationHideDuration, holds, then fades the bottom layer over animationRevealDuration. Once the disappearing timer reaches the sum of all three it asks the screen stack to pop, and the rest of that frame still draws. It draws a header bar and a doubled title. It draws two cards side by side for ranked and unranked, each with a hover frame, a label, a check or uncheck mark and a described outline, and a close box at (3770, 2210). Clicking a card saves the game to the yes or no ranking file and relabels the rank options button. Every lookup goes through names that the shared code no longer exposes. These are the Textures group on the state manager, Localization.Get and the string Get extension, GameLogic.CurrentGame with its ViewRankOptionsButton.SetText, and ScreenStack.Pop.

The root object now exposes itself as GameLogic.Instance. Its constructor sets that instance. It carries a ViewRankOptionsText string, documented as the label of the ranking choice's button that follows the saved choice. Other screens already use ScreenStack.GetTopScreen and PushScreen, so the pop here becomes PopScreen. The art this screen uses (header bar, dual frames, check marks, close button) lives under Buttons on the state manager. I keep the exact member names. Only the group they hang from changes.

For strings I use Localization.Lookup with string.Empty as the fallback. That covers both the static Get calls and the extension form on the ternary keys, so the title, card labels, descriptions and the ranked or unranked button text all read one way. A missing key now gives an empty string and not some other result. That is probably fine for drawing, but I want to confirm Lookup's contract. I also notice the ranked description key is spelled "RankingsScreenView" while its siblings use "RankingScreenView". I am not changing keys in this pass, but that one needs a look against the string tables. With an empty fallback it would just draw nothing.

For the button label I could try to find a button object on Instance and keep calling SetText. The root no longer holds one, only the text. So I assign ViewRankOptionsText directly and leave it to whatever draws that button to read the field. I still need to check that the reader picks up the new value on the next frame, and that the field gets set from the saved file at startup. Otherwise the label would be blank until the player clicks a card. The save call moves to GameLogic.Instance.Save with the same filename and the same false flag. The slide sound stays.

The pop is still requested mid-frame, and the timer keeps running on later frames. Whether PopScreen tolerates repeat requests for the same screen is worth checking, since the threshold check fires on every frame past the end. The alpha ramps, the 0.9 to 1 threshold on the check-box backing, and all the layout numbers stay as they are.

A test should pin down a few things. After the full hide, hold and reveal duration the screen leaves the stack exactly once. Clicking the first card writes the ranking-yes file and sets ViewRankOptionsText to the ranked label, and the second card does the same with the no file and the unranked label. The hover art switches between the standard and hovered frames and between the red and grey marks, with no null art.